The running-LP control does not build against the current export API. The worker-thread parameters it creates, and the `LPExportManager` it constructs, still use the old argument names and positions. The control needs to start a running LP again, let its export run JS scripts, expose them under the `exp_runningLP` object name, and write results into `LPManager` when the export finishes.

Today `RunningLPCtrl` passes `writeExportLog: true` and `logFirstLine: "exp_runningLP"` when it creates `LPWorkerThreadParams`. The string there is really a JS object name. The parameter object's signature now takes `canExecuteScripts` and `jsObjectName`, so I pass `canExecuteScripts: true, jsObjectName: "exp_runningLP"`. That keeps the same identifier the page script probably relies on, and makes it clear that scripts are allowed. Likewise, the direct `LPExportManager` construction passes `partialWriteFolder: null`. The constructor now ends with `jsObjectName` and `lpForKpiParam`, so that call gets `jsObjectName: null, lpForKpiParam: null`. The step callback stays null, and results still go into `LPManager` after `ActualExport`.

I keep named arguments rather than positional nulls. Neighbouring constructor overloads likely accept similar types, so names guard against silent misbinding. Other callers elsewhere (for example `LoadLPVariableSetList` now needing an explicit `(int?)null`) are being adjusted alongside this. Those are compile fixes rather than behaviour changes. A test should check two things: the worker params carry the `exp_runningLP` object name with scripts enabled, and a finished export still stores its step results.